The United_State query service can only return whole result lists. Callers cannot fetch a single state row by its numeric id, and they cannot ask for one page of results. The other entity services are getting the same two capabilities, so United_State should offer them too. That keeps the services consistent and lets callers avoid loading entire tables.

The service in EntityServices.Services currently builds its results as whole lists. It has no way to look up one United_State by id, and no paged variant. Sibling services such as SizeTemplate, StoreCreditAudit and viewTransactionTender are gaining the same pair of methods. Some of them are also being marked IDisposable. I follow their shape exactly, because callers probably treat these services uniformly. A generic helper is possible, but keeping each service self-contained matches the existing pattern.

For the lookup, I check PmUtilities.IsConnected, build an RdbQuery on United_State with an EQ clause on United_StateDataRow.IdEntityColumn, and return PmUtilities.GetEntity with a limit of 1. When the manager is disconnected or an exception occurs, the method returns null, and exceptions are logged through logger.LogException. The paged method takes a PagedRdbQuery and passes it to PmUtilities.GetPages. When disconnected, it logs "Persistence Manager is not connected!" and returns an empty EntityList. It also returns an empty list after a logged exception, so paging callers never get null. Tests should cover a found id, a missing id returning null, a disconnected manager for both methods, and that an exception in either method is logged rather than thrown.